When no item group is selected, the Total PLU report leaves out sales lines whose items have no item group at all. The report should include every matching item in that case, ungrouped ones too, so its totals agree with the actual sales.

The WhereClause for the "TotalPLUReport" query filters on ItemsGroups.Id. When _itemGroup.Value is -1 ("all groups"), the filter is "ItemsGroups.Id >= 0". That is meant as a no-op, but it isn't. Items without a group probably come through an outer join as ItemsGroups rows full of NULLs. NULL >= 0 is unknown, so SQL drops those rows without any error, and their sales vanish from the totals.

I could drop the group condition entirely in the "all" branch. But the string that follows begins with " AND", and the text before it ends with "AND ". Dropping it would need the concatenation rebuilt. Wrapping the branch as "(ItemsGroups.Id >= 0 OR ItemsGroups.Id IS NULL)" keeps the clause well-formed. The parentheses matter because it sits between other ANDs. The specific-group branch stays as it is, so filtering by a chosen group still excludes ungrouped items. I should check whether similar report queries share this pattern. A test should seed an ungrouped item with a sale in range and assert it appears when the group is -1 but not when a specific group is chosen.